The update-check code keeps the version file's name, "VersionConfig.xml", in a local variable called strUptPath. The name suggests an update path, but the variable holds only a bare file name, and the same name is used for the local Conf copy as well as the Update copy. Please give it a name that says what it holds, with no change in behaviour.

The local strUptPath holds "VersionConfig.xml" and is used in four places. It is joined to strHttpPath + strHttpFolder + "/Conf/" to build the download URL. It is added to the Update folder under Application.StartupPath's parent as the target file. It is added to the Conf and Update folders under the StartupPath app setting's parent for the two xmlDoc.Load calls. So it is never a path, only a file name, and the "Upt" part wrongly ties it to the update copy when the local Conf copy uses it too. That makes the path-building code hard to read next to strHttpPath and strHttpFolder, which really are path pieces.

I'll rename it to strVersionFileName and update all four uses. I'll keep it in the same multi-variable declaration so the string values stay the same. I could move the name into a constant or into ConfXmlAgent, but that changes more than the naming problem needs. No other file is said to change, so the variable is probably local to this method, but I'll still search for any leftover reference. There is no behaviour to test. The build and one update-check run should show the same URL and file paths as before.